In the Stephano-1 module form, the two helpers that build the "set Wi-Fi protocol" commands for station mode and for access-point mode read the checked 802.11 modes into local booleans named p1 through p4. Those names say nothing about which protocol each one holds. That makes it easy to pass them in the wrong order to the DalleRex command builders, and hard to check the code against the checkbox labels. The locals should be named after the protocols they hold, so the mapping from the b, g, n and LR checkboxes to the command arguments is obvious at a glance. Behaviour should stay exactly the same.

Today cmdStephano1SetStationWifiMode and cmdStephano1SetAPWifiMode each check whether "802.11b", "802.11g", "802.11n" and "802.11LR" are among the CheckedItems of their checked list box. They store the results in p1, p2, p3 and p4, then pass those four values in that order to getCmdSetWifiStationProto or getCmdSetWifiAPProto. The logic is correct, but a reader has to trace each p-number back to its string literal to confirm the argument order. Nothing at the call site says whether that order matches what the builder expects.

I'll rename the locals to protocolB, protocolG, protocolN and protocolLR in both methods, keeping the same order at the call sites, so nothing about the generated packets changes. I considered wider cleanups, such as sharing one helper between the two methods since they differ only in which list box they read and which builder they call, or moving the mode strings into constants. Either would touch more than the readability problem calls for. A plain rename keeps the change trivially reviewable.

The string literals, the choice of list box and the return type DalleRex.packet? all stay as they are, and no other code depends on these method-local names. Because the variables are local, I don't expect any other file to need changes. I should still confirm that the builders' parameters really are ordered b, g, n, LR, since the new names make that claim explicitly. A test, if one is added, should check each checkbox combination for both station and AP modes and confirm that the packet produced matches what the builder returns for the same flags.